The code that hides a study on the remote SQL server carries redundant conversions: an explicit ToString when building the connection string, and an object cast on the study UID parameter. The aim is simpler code that does the same thing.

The hide routine builds its connection string by concatenating Options.RemoteIP.ToString() with the instance name. Concatenation already converts the operand to text, so the explicit call adds nothing. The one case where it matters is a null RemoteIP. Today that throws before the connection is attempted. Afterwards it would probably yield a data source holding only the instance name and fail at con.Open() instead, so it is worth checking whether RemoteIP can ever be null. The study UID parameter is passed as (object)studyUID ?? string.Empty. Since studyUID is probably a string, the coalesce already produces a non-null string that AddWithValue accepts as object, so the cast can go.

The same tidy-up fits elsewhere: BaseDirectory.ToString() on what is already a string, and DicomFile objects created only to be replaced by DicomFile.Open. A test should confirm that a null UID still binds as an empty string and that the connection string text is unchanged for a normal address.